Two problems affect QQ login. First, a new account created on the first QQ sign-in stores its default password, the last four characters of the openid, exactly as given. Other accounts store an md5 of the password, so these new ones don't match. Second, the callback goes ahead even when the returned `state` differs from the one this login sent out. The callback should refuse such a mismatch with a clear message, and the tests should cover both behaviours.

In the registration path, `userpassword` goes straight into the `@password` parameter. A QQ newcomer therefore ends up with a four-character plain password, and the first-sign-in test checks exactly that. The callback compares `Request.Params["state"]` with nothing. It only checks that a session exists and then exchanges the code. I'll pass the password through `PubConstant.md5` at the point where the parameter is built, because that is the single place where the value is written. For the state, I'll add a branch right after the branch that calls `toReg` that compares against `request_state`. It sets `state = "0"` and shows "登录失败，state参数与本次登录不符，请返回重新登录！" so the user is told to start over, instead of the code being sent off to QQ.

Hashing changes what the session code is derived from. The sid code seems to be built from the first six characters of the stored password. With a four-character plain password, six characters covered all of it. Now it covers a prefix of the hash, so the test should expect `Md5(userid + password[..6])`, where `password` is the md5 of the openid's last four characters. The database row should show that hash.

For the callback test, the no-session case stays first. Next I'll read `state` from the query of the login redirect's `Location` header. A callback with `state=x` should produce the mismatch message. A callback with the real state and an unknown code should still reach "登录失败，原因:" and offer no `?action=reg` link. The test name should mention the state case too.